On the attendance page, when a download from the biometric device finds no matching employee records, a warning is shown and the method returns, but the device is left disabled. Staff then can't punch in on the machine until it is reset. For all three device models, the device should be usable again after this early return.

In each of the three model branches (the default AttendanceClass, AttendanceClassModelB and AttendanceClassModelC), the code shows the Nepali "no employee details found" warning via MessageBoxClass.ShowWarningMessage and returns at once. Earlier in each branch the device is probably disabled while logs are read, and the normal path re-enables it later. This early return skips that step, so the terminal stays locked.

The smallest fix is to re-enable the device right before each of these returns, using each model's own API. For the first model that is FK_EnableDevice with gnCommHandleIndex. For model B it is FK_EnableDevice with nCommHandleIndex. For model C it is axCZKEM1.EnableDevice with iMachineNumber and true. A try/finally would cover more exit paths, but the three branches differ in their structure and APIs, so I'll keep the change local. I still need to check the other early returns in these branches for the same gap. A test should confirm that after the no-employee warning, each model's device accepts punches again.